The restaurant order page's setup and stage-switching code calls several helpers whose names (aya, ayb, axy, azn) say nothing about what they do. The rest of this partial class now uses descriptive names for the same work: building entity buttons, creating the process-defined buttons, refreshing the location scope, and checking whether the order is read-only. This file should call them by those names so that the class builds as one and stays readable. The order of initialisation and the page's behaviour must not change.

In InitializeControls the page calls aya() between InitializeControls2 and InitializeRequestsView. Right after the CustomDrawBook is assigned to pageBook it calls ayb(). In the locations stage it calls axy() after a new LocationBookPage is added, and again when the stage changes. In the items stage it passes azn() to itemsBook.SetOrderOnPages. The other parts of the partial class now refer to these operations by real names. After a floor page is added and in the filter-mode branches they call RefreshScope, and IsOrderReadOnly is defined as currentOrder2 being null, or the order being saved (Id >= 0) while neither AllowCorrections nor AllowNewOrderCorrections is set. If this file keeps the old names, it calls methods the class probably no longer has.

I mean to swap each call for its descriptive counterpart: BuildEntityButtons, CreatePocessDefinedButtons (spelled to match its declaration), RefreshScope and IsOrderReadOnly. Each call stays at the same place, so the initialisation sequence does not move. That matters because the process-defined buttons are built after pageBook exists and before InitializeOperationTabs. I am not adding wrappers or aliases under the old names, since that would leave two vocabularies in the class. I also add a using for Warehouse.TouchScreen, because these helpers probably rely on types from that namespace. Another part of the class aliases Entity from it, so I still need to check for name clashes with Warehouse.Business.Entities.

A test should confirm that the page still builds its buttons and tabs in the same order. Returning to the locations stage should refresh the scope exactly as before. The items pages should be read-only for a saved order when corrections are off, and editable for a new order.